When the project switches while the style view is still loading, the view can end up showing presets or a style that belong to the previous project. Saving the current style as a preset also throws away unsaved edits to the current style. Both should be fixed.

At the moment LoadAsync in StyleViewModel awaits GetPresetsAsync and then GetProjectStyleAsync, and it assigns Presets and CurrentStyle whatever happens in between. If ProjectId changes during either await, the older load finishes later and overwrites state with data from the old project. My fix is to capture ProjectId at the start and return after each await when the current value no longer matches. That way only the most recent load gets to assign anything. Cancellation tokens would also work, but the service calls would probably need to accept them, so comparing IDs is the smaller change. ImitationViewModel's preset reload has the same race and needs the same guard, and its project-style fetch should use the captured id rather than re-reading ProjectId.

The save-as-preset command currently calls LoadAsync afterward. When a project is set, that re-reads the project's stored style into CurrentStyle and drops any edits that haven't been saved. The fix is to refresh only Presets there. Tests should cover two things. First, a project switch while GetPresetsAsync or GetProjectStyleAsync is pending must leave the new project's data in place. Second, saving a preset must refresh Presets and keep the edited CurrentStyle.